The slider-style button control misbehaves at the edges. When its minimum equals its maximum, the progress fraction is a division by zero, so the fill amount and the chosen text label come out garbage instead of showing no progress. Dragging is also lopsided: a tiny leftward drag drops a whole step, while going right takes a full step's width. Both directions should need a full step.

Both UpdateTextLabel and UpdateFilledSprite compute progress as (CurrentValue - _minValue) divided by (_maxValue - _minValue), and the existing comment already admits this divides by zero when min equals max. The cast makes it a float division, so rather than throwing it probably yields NaN or infinity. That value then goes into fillAmount and into the label comparisons, where NaN never compares less than a key. I want an empty range to read as zero progress, so I'll divide by Mathf.Max(1, range). The comment I'm writing says SetData's drag width already treats an empty range as one unit, and I should confirm that, so both paths agree. I prefer this over special-casing min == max with an early return because the label loop and the inverted-fill branch then still run normally.

In OnDrag the delta is measured from the drag start, which is good, but Mathf.FloorToInt rounds negative fractions down. Any small leftward movement therefore becomes -1 at once, while rightward movement needs a whole _pixelsInStep. Casting to int truncates toward zero, which makes it symmetric, and the inversion for _invertedFill applies afterwards unchanged. Tests should check that an equal min and max gives a fillAmount of 0 and the first label, and that drags just under one step either way leave CurrentValue alone. A drag of exactly one step either way should move it by one, with the sign flipped when fill is inverted.